Report contexts written by the contexts action do not come back with their attributes when they are read again. Each attribute is a key with one or more values. The attributes must survive the round trip through XML intact, and a regression test should lock down the exact XML shape the action produces.

The storage tests already check that findings and the results and contexts files behave correctly. Nothing checks, though, that a report context in the shape the contexts action emits deserializes back into `ReportContextWrapper` with its attributes. That shape is `reportContext` under a root element, holding `jobId` and `attributes/attribute[@key]/value`. `Attributes` is a keyed collection with multiple values per key, which `XmlSerializer` does not handle by default. That is probably where the attributes get lost. The type lives in the extension contracts models, so any fix to its XML mapping belongs there and still needs a look.

I will test the contract directly. I will feed a literal XML string to `XmlSerializer` for `ReportContextWrapper` instead of going through the Postgres harness. That keeps the test focused on the wire format and lets it run without the database round trip. The test needs the `System.Xml.Serialization` and contracts model usings. It should pin down a single context, a key `a`, and two values in order, "1" then "2". The two values make sure multi-valued attributes are not collapsed to the first or the last one.